Coloring-page size values in the XML (for example "1.2") parse differently depending on the device's regional settings. On locales that use a comma as the decimal separator, scales come out wrong or parsing fails. Sizes must read identically on every device.

The parser reads the first attribute of a child node and hands it to float.Parse without a culture argument. That call uses the current thread culture. The XML stores numbers with a dot, as the comment's "1.2" example shows. Under a comma-decimal culture such as German or Croatian, the dot is not read as a decimal point. The value can then come out as 12 instead of 1.2, or throw, depending on the number format. The result feeds velicinaVektor for localScale, so objects end up badly scaled. There are two call sites doing the same thing: the loop over brojkeZaTekstove and the method that returns velicina for an index arg. Both need fixing.

The data format is fixed and culture-neutral, so I will pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization using. Changing the thread culture globally would be heavier and could affect unrelated UI formatting. A test should set a comma-decimal culture, parse "1.2", and expect exactly 1.2 from both paths.